The async completion callbacks in the property web service client can throw a NullReferenceException when a caller unsubscribes from a completion event on one thread while an operation finishes on another. Each callback checks the event field for null and then reads it a second time to invoke it, so an unsubscribe between the two reads leaves nothing to call. This affects Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. Completion notification should never crash because a subscriber detached at an unlucky moment. Events should fire when subscribers exist and be skipped quietly otherwise.

Every On...OperationCompleted method in this client has the same shape. It calls this.Validate(), checks whether the matching event field (LoadCompletedEvent, UpdateCompletedEvent and so on) is non-null, casts arg to InvokeCompletedEventArgs, and then invokes the event field directly with a newly built ...CompletedEventArgs. The comment on the Load callback already admits the flaw: the field is read once for the check and again for the call. If the last subscriber is removed on another thread between those two reads, the second read returns null and the invocation throws.

The cause is the double read of a mutable field, not the null check. Delegates are immutable, and adding or removing a handler swaps in a new delegate instance. So if I copy the field into a local once and then both test and invoke that local, the delegate I check is the same one I call. That fixes the race without taking a lock. A lock would mean adding a sync object and guarding the add and remove accessors, which is more machinery than a one-shot notification needs. The null-conditional invoke form would also work, but the local copy keeps the existing explicit if-block style that the rest of these methods use, and it leaves a place for the cast of arg to stay inside the guard. I also want the change to be obvious to anyone reading the generated-looking proxy code, so I'm keeping the doubled parentheses around the condition as they are.

There is one remaining edge case the local copy does not prevent. A handler removed just after the snapshot can still be called once. That is the normal accepted behaviour of .NET events and is better than a crash. Handlers that care about this need to tolerate a late call. The Validate call before the check is left alone, as is the unchecked cast of arg. The Load comment says arg is always an InvokeCompletedEventArgs for calls started through InvokeAsync, and nothing here changes that.

The fix has to be applied the same way in all nine callbacks: Load, Update, Load1, Load2, Load3, LoadSlim, LoadSlim1, LoadSlim2 and GetLastResult. Each local is typed with that callback's own handler delegate type, for example LoadCompletedEventHandler or GetLastResultCompletedEventHandler, and each is named handler. Each method has its own scope, so the shared name does not clash. The comment on the Load callback currently describes the bug. I'll rewrite it to say that the field is read once into a local so the invoked delegate cannot be null. The other callbacks have no such comment and don't need one added. I should probably also check the event declarations and any other callbacks elsewhere in the class to see if the same pattern appears there, since only these nine are in scope.

For testing, a deterministic race is hard to build, so I would pin the behaviour down in two ways. First, a unit test that raises each completion callback with no subscribers and expects no exception. A second test subscribes a handler and expects it to be called exactly once with event args carrying the Results, Error, Cancelled and UserState from the InvokeCompletedEventArgs. Second, a stress test where one thread repeatedly subscribes and unsubscribes while another repeatedly triggers completions. It should run to the end without a NullReferenceException. If the callbacks are private, they may need to be reached through the real async path or through reflection, depending on how the existing tests drive the client.